When linking a work order to a parent work order, any error during the save is silently swallowed. The user sees nothing happen and cannot tell the link failed. The error should be reported to the user. The parent-picker dialog should also be cleaned up properly when it is cancelled.

There are two places in this area of Landaro.Opgaver where a work order is updated and then ToolClick_refresh() is called, and both are wrapped in catch (Exception) blocks that are empty. When the update throws, the user gets no feedback. The grid simply doesn't change, and the failure is invisible. I'll catch the exception as ex and show ex.Message in an error MessageBox titled with Application.ProductName. That matches how user-facing errors are usually shown in a WinForms app like this. I'm not rethrowing, because that would crash the UI thread over a failed save.

Separately, the branch for when the user backs out of the SelectParentWorkOrder picker is an empty else. I'll dispose the form there so it doesn't linger. I should check that the success path disposes it too, and that nothing touches SelectParentWorkOrder after this point. The code after the else only undoes the earlier SendToBack.

To test this, I'd force the update to throw and confirm the message box appears and the refresh is skipped.